Today the player can pick up the shopping basket like any other pickup item, but once it is in the hand, picking anything else either does nothing useful or swaps the item into the hand. We want items picked while the basket is held to go into the basket, so the player can gather several goods in one trip instead of carrying them one at a time.

Right now a PickupItem toggles on Grabed. When Grabed is false, the item is parented to RightHand, positioned by name, and Grabed becomes true. The animation trigger follows the same flag: "PickAndHoldIteRev" when something is held, "PickAndHoldItem" otherwise. The basket is itself a PickupItem, so once it is in the hand, Grabed is true. The next press then takes the put-down route. There is no way to tell "holding a basket" apart from "holding a plain item".

I'll keep a basketInHand flag, set when a pickup item is grabbed, based on whether it has a ShoppingBasket component. While that flag is set, a new pickup item is parented under the basket's Items transform, positioned by name, and reported through ShoppingBasket.OnItemPlaced. The trigger must also play the forward pick clip while the basket is held, or the reverse clip would run for every item.

I use FindObjectOfType to reach the basket, which assumes there is only one. basketInHand also needs declaring, and it needs clearing wherever Grabed is reset on drop; that path still needs a look. A test should pin down three cases: picking the basket sets the flag, a later item lands under Items and triggers OnItemPlaced, and a plain item without the basket still goes to RightHand.